The live-session tests in this fixture start their work by reaching into the program's access object (IParatextAccess) through reflection, not through the text window's menu as a user would. They can pass even when the menu item is missing, disabled, or wired to the wrong project. They also leave the machine's settings changed: the default Paratext Live server is blanked and auto-save stays switched on after every run. The tests should start a live session from the project's own text window menu, and should leave the settings as they found them. The converter test, which only drives the access object, goes away.

Today the fixture has a private Access helper. It looks up IParatextAccess from PtxUtils.DependencyLookup and invokes a method by name through reflection. Both live-session tests call Access("StartPTLiveSession", project). The converter test calls Access("CreateConverterWindow", ...) and then clicks "Convert Book" in the window it gets back. None of this goes through what the user sees. The menu item that starts a live session is never looked at, never checked for being enabled, and never clicked. So a broken menu would slip past these tests.

The other test fixtures are moving the same way. Their own Click helper now just forwards to a shared ClickMenuItem(window, menuItem), and the old one used to refresh the menus and assert that the item is enabled before clicking. I use that same helper with "startLiveSessionToolStripMenuItem". For the scrText test I click on the fixture's textWindow. ClickMenuItem probably keeps the refresh-and-enabled check, but that still needs a look where it is defined. If it does, the tests also pin that the item is available in each situation.

The second test works on project TWO, which has no window of its own. I open one with main.Windows.FindOrCreateTextWindow(two, new VerseRef("MAT 1:1")), the way the main window opens a project, and click its menu. That window has to be closed in the finally block. Otherwise it stays docked in the main window and leaks into later tests.

With the Access helper gone, the converter test has no way in from this fixture. It built its window directly from the access object with a source and a target project. That is not the user's path, so I drop it here rather than keep the reflection helper alive for one test. Whether conversion is covered through a menu elsewhere is worth checking, but it is not this fixture's job.

The settings handling is a real bug. Both tests overwrite Paratext.Properties.Settings.Default.DefaultPTLiveServer and TextForm_AutoSaveChanges. In finally they only reset the server to "" and then Save(), which persists that empty value. The first test also leaves auto-save set to true for good. Running the suite on a developer's computer silently forgets their chosen Live server. I capture both values before changing them, restore both in finally, and only then call Save(), so a failing assertion still leaves the settings as they were. I also have to keep the order right in the second test: the window is opened before the try, so the finally always has something to close, and it is closed before the settings are restored.

The assertions stay as they are, and they pin what matters from the user's side. In the first test, with no server set, clicking the menu brings up SelectServerForm, where the address is typed and confirmed. In the second test, for a project without history, the only window shown is "Paratext Live". That test must finish in under 30 seconds and leave PTLiveControlCentre.Default.GetManager(two) null. Running the suite twice in a row is a useful extra check, since the second run should see the same server setting as the first.